The XML doc comments on the UI helpers point to internal shorthand tags such as "DISCIPLINE 1" and "DISCIPLINE 2". Nothing in the comments explains these tags, so a reader who does not already know them gets no help from them. The summaries should explain themselves in plain language and carry no unexplained references, while still stating the design rules they describe.

In the `Ui` class, three summaries point to rule labels. `Text` opens with "DISCIPLINE 1 —", the `ApplyFont(Control, JzFont)` summary ends with "(DISCIPLINE 1)", and `Icon` carries "(DISCIPLINE 2)". The surrounding prose already states each rule: typography is chosen by role from the token table, there is one shared place where fonts are applied to controls, and Segoe Fluent is the one permitted glyph family. The labels add a lookup step and explain nothing. My plan is to drop the label text and keep each sentence grammatical. For `Text`, the sentence just starts with "Typography is selected by role". I will not expand the labels into explanations, because the prose around them already does that work.

This is documentation only. No signatures or behaviour change, so there is nothing for a test to pin down beyond a clean build. The same kind of cleanup fits other comments that lean on unexplained tags. In the Dorvorix `Beacon` summary I will drop the "`.waiting`" prefix. In `JzComposerCard.AnchorForPopovers` I will rewrite the summary so it no longer cites "C23 anchoring". Other files probably still need a search for leftover DISCIPLINE references.